When a world-map lottery prize is revealed, the winning panel shows only the quantity and the prize icon, and the moment feels flat. The reveal should also play a growth effect on the winning panel, and the shop test should keep confirming the correct prize and rewards.

The lottery test waits for the start button, then reads the output of "show NGUI/LotteryPanel/Winning", which lists one line per shown element: "X" plus the quantity, then "prize" plus the id. It gets the id by taking everything after "prize" and trimming it. Once the panel also shows the growth effect, a third line follows the prize line. The trimmed tail then holds the id, a newline and the effect's name, so int.Parse fails before any reward is checked.

Instead, I take the second line of the output and drop its five-character "prize" prefix. This keeps working for ids of any length and does not depend on what comes after that line. A smaller fix would be to keep IndexOf and stop at the next newline, but that is harder to read. The exact-output assertion then expects the quantity line, the prize line and a growth-effect line, in that order. It pins down both that the effect appears and that it comes after the prize. The checks on diamonds, gold and skills stay as they are. The panel code or prefab that shows the effect also needs to change.